The inventory-movements UI test opens four shortcut dialogs from the toolstrip: faltantes, sobrantes, cobrar faltantes and nómina sucursal. It closes each one but never disposes it, so form handles and resources leak for the rest of the test run. The test should release every dialog it opens, on the UI thread, while still checking that the expected forms were opened in the expected order.

Right now the test builds a List(Of String) and stores only d.Name for each dialog that Responder intercepts, then calls d.Close(). These dialogs are shown modally, so Close only hides them and never disposes them. Because only the name string is kept, the test has nothing it could dispose afterwards. With many UI tests sharing one message-loop thread, these undisposed forms probably add up and can interfere with later tests.

I'll change the list to List(Of Form) and keep the dialog objects themselves. In the final EnPrograma block, right after f.Close(), I'll dispose each one with abiertas.ForEach, so the dispose runs on the UI thread that owns the forms. Disposing inside the Responder callback, right after Close, is tempting. But that callback runs while ShowDialog is still unwinding, and disposing a modal form before it returns is risky. Deferring the dispose avoids that. The assertion then compares the expected names against abiertas.Select(Function(d) d.Name). Name stays readable after Dispose because it is a plain property, so the check on both the four forms and their order is unchanged. Nothing else in the test needs to change.